When the dashboard fails to load, the error alert only offers "Ok", and the page retries forever with no way out. Pull-to-refresh also stacks duplicate content, such as a second "Strain of the day". Users need to be able to cancel a retry, and a refresh should rebuild the dashboard cleanly.

Today PopulateDashboard is async void. It appends to dashboardStack without clearing it first, so each refresh piles new content on top of the old. On an exception it shows a single-button alert and then calls itself again without awaiting. A persistent failure, such as corrupt StrainPreferences, therefore loops with no exit. RefreshView_Refreshing calls it fire-and-forget, so its try/catch and finally probably finish before loading is done. I'll make PopulateDashboard return Task and clear dashboardStack.Children at the start of each run. The alert gets "Ok" and "Cancel" buttons, and it retries (awaited) only when Ok comes back true. The refresh handler becomes async void and awaits the call, so the handler's try/catch and finally wrap the real work and IsRefreshing probably resets after loading instead of immediately.

I still need to check what the finally does with the LoadingPage popup on the error path, and whether OnAppearing's call needs adjusting now that the method returns Task. The test should cover four things. A refresh shows exactly one "Strain of the day". A broken preference raises the alert. Answering Ok raises it again. Answering Cancel leaves no LoadingPage behind and still shows a single "Strain of the day".